In the hardware diagnostics scan handling, the end-of-scan sequence is written out twice: once in the `finally` block that runs on the 100 percent message or on a stop, and again in the enumeration error path. That sequence saves the scan information, flushes the event state, restores the scan information and sends the final message to the UI. The order matters, because the final message starts a run-all's next scan and reads that scan information. Keeping two copies, each with its own explanatory comment, invites them to drift apart. I want one shared sequence used by both paths, with behaviour unchanged.

Today the scan-completion path and the enumeration-error path each do the same four steps. They read `UIConstants.DiagnosticScanInformation` into a local and call `HardwareDiagsEventProcessor.FlushStateAfterScan()`. They then put the saved value back into `UIConstants.DiagnosticScanInformation` and call `UiPluginHelper.SendFinalMessageToUI` with `EOperationType.Scan` and `EScanSource.SAClientUX`. Both copies carry a comment explaining why the flush comes first and why the scan information is preserved. The duplication is the problem. If someone later reorders one copy, or adds a step to only one, a run-all's next scan could start with cleared scan information on one path but not the other.

I'll move the four steps into a private instance method and call it from both places. It has to be an instance method because it uses `MessageRouter`, `InitExtensionHelper` and `PluginResolver`. The ordering explanation moves to the method's doc comment, and the call-site comments shrink to say only when the method runs. I'm not folding the error path into the `finally` block's condition or its status handling. The error path calls `HandleError` first and then returns true. Its control flow is different, so sharing only the tail sequence is the smallest faithful merge.

For edge cases: the error path must still call `HandleError` before the flush, and that stays in place at the call site. The `finally` condition must still fire on `isFinalResponse` or `StopProceedingSendErrorMsgToUi`, and I'm not touching it. Since the helper runs exactly the same calls in the same order, nothing else in the class should need to change. Any other places that repeat this pattern would still need a look, but I'm only changing these two.

A test should pin down the behaviour on both paths. The scan information present before the flush must still be present when the final message is sent. The final message must be sent exactly once per scan, for both the completion or stop path and the error path.